When tile ratings are handed out, the rescue tile gets the same share as every other tile in use, and it can also pick up part of the leftover remainder. Rescue tiles should end up with a rating of zero, so the whole rating goes to the regular tile types only.

Right now every entry in useing_tiles becomes an InfoRating that starts at average_rating. The list is then sorted, and the remainder, total_dsitrict, is handed out one point at a time by walking info_ round-robin. A kRescue tile is treated like any other type, so it gets the base share and may get remainder points too.

I'll make kRescue start at zero. In the remainder loop I'll skip it without using up a point: when the current entry is kRescue, I step the loop counter back so the point goes to the next entry. The full remainder is still spread across the other tiles, and the sort still keeps the result independent of input order. I still need to check how average_rating is computed. If it counts the rescue tile in the divisor, its share is now simply dropped rather than shared out.

One edge case needs a guard or a caller check. If info_ holds only rescue tiles and total_dsitrict is above zero, the loop never ends. A test should check that the rescue rating stays zero and that all remainder points land on non-rescue tiles, whatever the input order.